The show/hide icon on the password field reacts wrongly. Whether a tap counts as hitting the right-hand icon depends on where the field sits on the screen, not on where the tap lands inside the field. Icon taps should be detected reliably wherever the field is placed.

In the touch handler, the current check compares e.RawX with editText.Right minus the width of the right-hand compound drawable (index 2). RawX is in screen coordinates, but Right is the view's right edge within its parent. The two only line up when the parent starts at the screen's left edge. Once the field is inset, padded, or inside a nested layout, the icon zone shifts. Taps on the icon can be missed, and taps on the text can toggle visibility.

I want to stay in the field's own coordinate space. I will compare e.GetX(), which is relative to the view, with editText.Width minus the drawable width. I am not correcting RawX with the view's on-screen location, because GetX already does that. I will update the comment to match the new check. A test should place the field at a nonzero offset and check two things: a tap within the last drawable-width of the field toggles visibility, and a tap just to the left of that zone does not. The existing null check on the drawable, if there is one, still needs a look.